The synoptic form's closing handler still refers to the event-args type through the QuavovexMdiParent qualifier. Elsewhere the form now uses the NBS name (for example the "NBS Synoptic Form|#" storage header), so that qualifier probably no longer resolves. Closing a synoptic view must still raise FormRenamed and ParentNotify with the view name and database name.

Today frmSynoptic_FormClosing declares and builds its event args as QuavovexMdiParent.ChildFormEventArgs in three places. The first is the declaration. The second is the FormRenamed event, raised after SaveSynopticViewToDB when a new view gets a name. The third is the "Synoptic Closing" ParentNotify event, raised every time. The form is moving off the Quavovex naming, as the new "NBS Synoptic Form|#" header shows. That old qualifier is probably the one thing tying this handler to a container type that no longer exists under that name. I will use the unqualified ChildFormEventArgs and let the project's namespace and imports resolve it. That is simpler than swapping in a new hard-coded parent name that could drift again. I still need to check that exactly one ChildFormEventArgs is visible from this form, and that the FormRenamed and ParentNotify event signatures declare the same type.

Nothing else in the handler changes. BatchName is still set to msDBName, and the view name and "Synoptic Closing" messages stay as they are. A test should close a new synoptic form and check two things. First, FormRenamed fires with the entered view name and BatchName equal to msDBName. Second, ParentNotify fires with "Synoptic Closing" in every case, including an unchanged or empty name.